When a new event poll starts just as the previous poll wakes on its own (a device event or a timeout), the new poll can hang waiting for the old one. A stale takeover signal may also be left behind. Overlapping polls should always hand over cleanly.

In the finally block, a poll clears IsPollingNow and signals PreviousPollForUPOSEventEnded only when index is 1, meaning it woke because a newer poll cancelled it. That leaves a race. A newer poll can set OtherPollForUPOSEventCalled and then wait in the locked block, while the old poll has already woken on a device event or a timeout. The old poll then never signals the end, so the newer poll is probably stuck. The takeover signal also stays set, which could wrongly cancel a later poll.

So I also signal the end when OtherPollForUPOSEventCalled can be taken with Wait(0). That releases the waiter and clears the signal in one step. When index is 1 the check short-circuits, so a cancelled poll keeps its current behaviour. Resetting the signal at the start of each poll would not free the waiting poll, so I don't take that route. I still need to check that Wait(0) on this type actually consumes the signal. A test should start a second poll just after the first returns on an event or a timeout. It should assert that the second poll proceeds and that a third poll isn't cancelled at once.